When loads are carried from the gearbox output to the next stage on the electrical-braking-ramp-with-tension path, the resulting AllLoadsAtStage loses the input's GearboxRatio. Other stages keep it. Downstream calculations that depend on the ratio then work with a missing value. The ratio should be carried forward here just as it is in the other stages.

At the end of this method, a new AllLoadsAtStage is built. It takes the load characteristics, load cycle, braking ramp, a null, the three inertias and TensionTorqueMotor, but no ratio argument. The existing comment says this outright: unlike the other stages, the result does not carry GearboxRatio forward. So any consumer that reads GearboxRatio from this stage's output probably sees null or a default, not the real ratio. That inconsistency is the bug. The fix is to pass loadOnGearboxOutput.GearboxRatio in the ratio position, just before TensionTorqueMotor. That is the order the other stages probably use, and it is better than patching the ratio onto the object afterwards. I also need to rewrite the comment so it no longer describes the ratio argument as omitted.

One thing still needs a look. The constructor must have a parameter in that position whose type matches both GearboxRatio and TensionTorqueMotor, so the arguments don't shift silently. A TransmissionChain that is null is still handled by the null-conditional Clone. A test should give an input with a known GearboxRatio and check that the output carries the same ratio, and that TensionTorqueMotor and the inertias also come through unchanged.